When the credit-label subreport fails to load its data, such as on a database error or a language service failure, it currently prints a blank label with no detail rows and gives no sign that anything went wrong. Such failures should instead surface to whoever runs the report, so that a broken label is never printed or mistaken for a valid one.

Today the data setup block creates `langService` and `db`, then calls `PartsLabels_CreditLabels(this.workOrder, this.lineNumber)` and binds a filtered and sorted `DefaultView`. All of this sits in a try whose `catch (Exception)` is empty. Any failure is therefore swallowed, `DataSource` stays unset, and the report renders with no detail rows, which gives a silent blank label. The comment there even records this behaviour. A second effect is that if `langService` was never assigned, `detail_Format` later relies on it to build the `lblWO`, `lblCustomer` and `lblVehicle` captions, so the real cause would be hidden behind a null reference.

I want the original exception to reach the caller, so I'll use a bare `throw;` in the catch, which keeps the stack trace, and not wrap it or return early. Deleting the try/catch entirely would also work, but a rethrow is the smaller edit and leaves a clear place to add logging later. Both comments need updating to match the new behaviour. Callers of this subreport probably need a look to check they handle or report the exception instead of crashing badly. A test should make the repository or language service throw and assert that the exception propagates, not that an empty report comes back.